Across the UI window scripts (the camp grain window, arena, icon changing, FAQ, seven-day tasks, artifacts and others), many calls carry explicit casts that do nothing. Examples are casting the result of a generic `GetComponent<T>()` to `T`, casting sound identifiers to `int` before passing them to `PlayUIAudio`, and casting values that should already have the target type. These casts clutter the code, make it harder to see which conversions actually matter, and can hide real type mismatches. The goal is to remove the redundant casts so these scripts read cleanly. Behaviour must stay exactly the same: the same sounds play and the same data goes to the server.

In this window class, nearly every click handler starts with `Game.GetAudioManager().PlayUIAudio((int)AudioOther.ButtonClick, 0)` or the `AudioOther.Click` variant. That applies to `OnClickTransGrain`, `OnClickSeeRankingList`, the `OnClickUpdateGrainCar` family, `SeeCarInfo`, `ClickStartTrans`, the rob handler and `OpenRule`. Two other places also cast. The loop that prunes `m_carsList` casts `GetComponent<CampGrainSingleCar>()` to `CampGrainSingleCar`. The code that builds a new `NGTCampGrainCar` casts `proxy.PropCampGrainStart.carId` to `ushort`. The other window scripts follow the same habit with `WndID`, `SFXID`, `ESoundDefine` and `AudioDefine` in their audio calls, and with casts around star, level, colour and career values.

The `GetComponent` cast is plainly a no-op, because the generic call already returns that type. The others are noise only if the argument already fits the parameter. I need to confirm that `PlayUIAudio` accepts each of these identifier types without the `int` cast. It might take the enum type itself, have an overload for it, or the identifiers might be plain integer constants. I will check this rather than assume it for every type involved. The same goes for `carId`: the `ushort` cast can be dropped only if the proxy field is already `ushort` or converts to it implicitly.

I am choosing to delete the casts at the call sites rather than, say, wrap the sound calls in a per-window helper. The problem is purely readability, and a helper would add indirection without removing the real clutter. I am also keeping the casts that still do work. `newCar.campId = (ushort)playerInfo.campID` stays as it is, as do casts such as `(int)rec.EvolutionID` and `(int)info.SkinID` elsewhere, unless I can show each one is redundant too. Each cast removal needs its own justification; this is not a blanket sweep.

The subtle risk is overload resolution. If `PlayUIAudio` has both an `int` overload and an enum or object overload, dropping the cast can quietly switch which method runs. Each overload might map the identifier to a sound differently, for example by numeric value versus by name. So for each identifier type I will check which overload binds after the change and confirm it plays the same clip with the same second argument (`0` or `0f`). A similar concern applies to `SetStar`, `SetNewHeroLv`, `CommonDefine.NameColor` and `CommonDefine.jobIcon` in the other scripts. For the `ushort` field, if `carId` turns out to be wider, the compiler will reject the assignment. That is the outcome I want, since it exposes a real mismatch instead of a silent truncation.

The edit is not limited to this file. The sibling window components need the same treatment so the convention stays consistent. Beyond the visible ones, other scripts probably call `PlayUIAudio` with the same casted pattern and should be searched for. Nothing in the control flow changes. The cooldown check in `OnClickUpdateGrainCar` still only plays the sound when `m_updateCdTime` is non-zero, and the pruning loop still removes cars whose `roleId` is absent from `cars`.

A test should pin down behaviour, not style. The project must build with no new errors. Each affected click handler must request the same sound identifier it did before, which I can check by recording what reaches the audio manager. The `NGTCampGrainCar` created on start must carry the same `carId` value as `PropCampGrainStart.carId`, including values near the top of the `ushort` range, so that no narrowing was silently depended upon.